The scene-building code that sets up test scenes attaches components through a private generic wrapper, and the path-based object factory reaches that wrapper by reflection. Because the wrapper demands a public parameterless constructor, the factory fails at runtime for any component type that lacks one, and a rename of the wrapper would break it silently. Scene setup should attach components the same way game code does, should accept any component type, and should not depend on looking up private methods by name.

Today every component in this class goes through a static Add<T> that is constrained to Component with new() and only forwards to obj.AddComponent<T>(). The direct call sites gain nothing from it: kokubanset's Rigidbody2D, Collider2D and kokubankeshiScript, the Text on pf_ruby, and the Switch added to ItemSprite when stage is 15. In Make, which receives a params list of Type values, the wrapper is reached with typeof(Scenes).GetMethod("Add", BindingFlags.Static | BindingFlags.NonPublic), then MakeGenericMethod and Invoke. That route breaks on two fronts. MakeGenericMethod throws when a type does not satisfy the new() constraint, so a component without a public parameterless constructor fails only when the scene is built, not at compile time. The string lookup also fails with no compiler warning if the helper is renamed or overloaded.

I could loosen the constraint and keep the reflection, but the non-generic AddComponent(Type) is the obvious fit for a loop over Type values. So Make calls obj.AddComponent(type) directly, the generic call sites call AddComponent<T>() on the GameObject, and the wrapper goes away, which leaves no reason to keep the BindingFlags lookup. I still need to check that the engine's GameObject offers an AddComponent(Type) overload and that it creates components the same way the generic version does. I also need to check whether its own generic AddComponent carries a new() constraint, because if it does the direct calls would meet the same restriction.

A test should build a scene through Make with several component types and check that each one is attached to the created object, for example the UsingItemScript, SpriteRenderer, Image and Animator on ItemSprite. It should also check that Switch is added only when stage is 15, and that the kokubanset and pf_ruby resources still carry their components and the black Text color.